Choosing an album in the albums list does not show its pictures. Only the saved filter for that album is restored, and the grid keeps listing the checked folders. The "Current Folder View" and "Current Folder View Unfiltered" entries do nothing when picked. A filter typed while viewing an album is also lost if that album had no saved filter yet. Albums and both folder views should actually switch what is displayed. Each view should keep its own filter.

Today, showing an album only copies the album's stored filter, or a fresh one, into filter_.raw_filter. It never tells the applied filter which pictures to use, so the folders stay on screen. Both folder-view methods have empty bodies. In save_former_filter, the album branch writes back only when album_filters_ already holds the album's name, so a first-time filter edit there is dropped. I'll change that branch to create the entry with a new filter and then copy into it.

The applied filter is getting a files setter. It makes collect_folders return one pseudo-folder holding those pictures, and null means the checked folders again. So after restoring the album's filter, I'll set filter_.files to a.valid_files and call reapply_filter(). The two folder views differ only in show_type and in the filter they start from: folders_filter_ for the filtered view, a blank filter for the unfiltered one. That makes one private helper the obvious choice. The helper returns early when show_type_ already matches, saves the outgoing view's filter, copies the new one in under the lock, clears files and reapplies. The album pictures have no folder node, so the per-folder counting must skip a null node. The test should pin that album files replace the checked folders, that null brings them back, and that the counts for the two folder-view entries are right.